On the sell panel, changing an invoice's date or number type currently resets both of the order's numbers to "0" before new ones are looked up. This happens even for an invoice that is already saved. If a lookup fails, the order is left holding "0", and on a return the second number stays "0" while the label shows a real one. The permission to change numbers is also read from a global user context rather than from the current cashier. A saved invoice should keep its numbers, and only a new one should take the next number. The permission should come from the cashier working in this context.

Right now `ChangeNumberOrDateAsync` returns early only for a non-new order whose user lacks `Sell_ChangingNumbers`, and it reads that flag from `UserContext.Current`. Past that gate it sets `_order.Id` and `_order.Id2` to "0" unconditionally. It then asks the grid for numbers and parses the label text back into the order. A saved order therefore gets renumbered. If a lookup throws, the catch only logs and the order keeps "0". On the return path only `Id` is written back, so `Id2` silently stays "0". For `Document.Factor` there is also an `IsPrePlus` branch that swaps which grid lookup feeds which label. That branch awaits without the cancellation token.

The root problem is that the method treats every order as new. I want the reset to happen only when `ChangeStatus == EntityChangeSt.New`, using the order's own `SetId2(0)` so the grid's lookup yields the next number for the current type. I also want to stop round-tripping numbers through label text. A label is display; parsing it back with `ToToken()` is what leaves stale or zeroed values on the order. The `IsTemp` clear should go through `SetIsTempAsync(EnSystem.Accounting, false, token)` rather than a bare assignment. The new/saved test should use `ChangeStatus` everywhere, both in the gate and in the title branch. I am dropping the `IsPrePlus` swap so both branches fill `lblSanadNo` from `GetIdAsync` and `lblId2` from `GetId2Async`, passing the token. I still need to confirm where the stored numbers of a new order get assigned at save time, since this method no longer writes them.

For the permission I go through `CashierBusiness.GetCurrentCashierAsync(ContextGuid)` and `GetUserAccessAsync(token)`. That ties the check to the cashier bound to this panel's context rather than to whatever the process-wide context holds. If the access comes back null, the check should fall to "not allowed", hence the `?? false`. The gate still applies only to saved orders, so a new order can always be renumbered. A null `_order` still passes the gate, as before, and then fails inside the try. It is worth watching, but it is not new.

Alongside this, a few unused members elsewhere in the panel refer to names that do not resolve. I will fence them off rather than patch them. The customer lookup should pass `EnSystem.Accounting` directly. A test should pin down the following. A saved order keeps both numbers after a date change. A new order gets the next number for its type. A return no longer ends with a zeroed second number. A cashier without `Sell_ChangingNumbers` cannot renumber a saved order, and a missing access object is treated the same way.